The fields that hold a unit's resting scale, its resting position and its remaining strike-step counter have long, meaningless names. The reset code that runs each time a token, the player UI or a weapon-bearing unit is set up reads these fields over and over, and with those names it is hard to tell which vector is the scale and which is the position. I want these three fields to have descriptive names, used consistently in every class that touches them, so the reset logic can be read and reviewed. Behaviour must stay exactly the same.

Today every affected class follows the same pattern. In its setup routine it sets the strike counter to 3 next to willGrantExp and the payload or owner reference. In its transform-reset method it assigns localScale from one stored vector and localPosition from another. It takes default x and z from the stored scale and lets the width and length attributes override them through parseFloat. It then shifts localPosition.z by z / 2 - 0.5, and finally rebuilds localScale from the new x and z with the stored y. The comments already say that "resting scale and position" are meant, but the code itself names them with unclear hashes. That makes it easy to mix up the two vectors when reading or editing.

The fix is a plain rename of three members to names that match what the comments describe: the scale the transform returns to, the position it returns to, and the number of strike steps left. I considered adding comments or local variables that alias the fields inside each method. The comments are already there and have not made the code clearer, and local aliases would leave two names for one thing. Renaming at the declaration means every read and write says what it is.

The fields are used in several classes: BoardToken, PlayerUI, this class and at least one more with the same setup and reset shape. So every reference has to change together, or the build breaks. I still need to look at where the fields are declared. They might be a shared partial declaration or one per class, and I should make sure the new names do not clash with existing members. Nearby, a call through a helper class with an unclear name is being pointed at CombatEffects in another file. That fits the same clean-up but is separate from these fields.

The edge case I care about most is serialization. If any of these fields is serialized by Unity, renaming it would quietly drop values stored in scenes or prefabs. I need to check how the stored scale and position get their values. In BoardToken a scale vector is passed into setup, but that goes to a different field, so it is not clear from there. If they are serialized, the rename needs a former-name attribute so existing data keeps loading. I also need to check any reflection or string-based lookups of the old names.

A test should pin down that behaviour is unchanged. Calling the reset method twice gives the same transform, with no build-up in z. With a depth attribute, z moves by depth / 2 - 0.5. Without attributes, x and z equal the resting scale. The y scale always equals the resting y. The strike counter starts at 3 after setup.